Valid customs office codes are being rejected by validation. A 5-digit value like "10005" or an 8-digit code on DestinationCustomsOfficeCode fails, even though the field is meant to accept exactly 2, 5 or 8 digits. Validation should accept all three lengths and reject everything else.

DestinationCustomsOfficeCode carries the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute, probably the DataAnnotations one, counts a value as valid only when a single match starts at index 0 and covers the whole string. It does not anchor the pattern itself. The regex engine tries alternatives left to right, so on "10005" it takes the first match, "10", which is too short, and the value fails. Only the 2-digit shape passes in practice. Wrapping the whole alternation as ^(?:...)$ makes the engine backtrack into the longer alternatives until one spans the entire value. I prefer that to reordering the alternatives longest-first, which still matches only part of an over-long value and depends on a subtle rule.

The same faulty shape appears in other customs-office, commodity-code and BankId attributes, so all of them need the same wrapping. A comment that credits the attribute with anchoring also needs rewording. Tests should check that "12", "10005" and "12345678" pass, and that "1000", "1000A" and "123456789" fail. Null or empty text is still not rejected by this attribute, and the getter still returns the stored value unchecked.